The background install routine in the printer installation wizard declares one-off delegate variables (m and n) just to marshal the button and progress bar updates onto the UI thread. They add noise. I want it tidied without changing any behaviour.

Before the loop over parameters.hostproperty, the code checks button2.InvokeRequired. If it is true, it builds a SetButtonText delegate in a local called m and passes m to button2.Invoke. It then does the same for progressBarInstall, using a SetProgressBarControl delegate held in n. Both locals are used once, and their one-letter names tell a reader nothing. The simplest cleanup is to build each delegate inline in its Invoke call. The existing comment about Invoke blocking the pool thread until SetButtonValue returns stays where it is, because it is still accurate. I keep the explicit delegate construction. Control.Invoke takes a plain Delegate, so a bare method group will not convert. Switching to a helper or a generic action type would widen the change for no gain.

Behaviour must stay exactly the same. Each Invoke is still synchronous and still guarded by its InvokeRequired check. When InvokeRequired is false, nothing runs, just as before. Changing that is a separate question that I am leaving alone here. The loop over parameters.hostproperty is not touched. Nothing else in the project needs updating. For verification, it is enough that the code compiles and that a wizard run still updates the button text and the progress bar before installation proceeds.